Several local variables in the dialog code have short or cryptic names that say little about what they hold. The cancel buttons of two dialogs are called "can" in one and "off" in the other, and the leaf name of a picked folder is called "name0". The upload loop elsewhere counts bytes in "done2". Readers must trace each use to learn what the variable means. The wanted outcome is clear, consistent names across these spots, with no change in behaviour. That makes the dialogs and the upload progress code easier to read and review.

Right now the agreement dialog builds its "Отказ" button into a local named can. It passes it to Look.RightBar and assigns it to CancelButton. The folder-settings dialog does the same with a local named off. So the same role has two names. "can" also reads like a boolean. In the folder validation, name0 holds System.IO.Path.GetFileName of the normalized path. It is compared against "Изпратени" and "За проверка" to reject the subfolders that Save creates. The zero suffix suggests there is a name1 somewhere, which is misleading. In the upload loop, done2 accumulates bytes written and feeds the percentage. The nearby comment already talks about a separate done flag, so done2 invites confusion with it.

I will use cancel for both dialog buttons, folderName for the leaf name, and sent for the byte counter. I considered lifting the cancel button into a shared helper on Look, but that changes structure rather than naming. A rename stays mechanical.

There is one edge case. In the upload method, cancel is already a parameter (the cancel() callback). That is why the counter gets sent rather than anything cancel-related. In the dialogs, I need to confirm that no field, parameter or other local is already called cancel or folderName in those scopes, or the new name would shadow it or fail to compile. Every use has to move together: the RightBar call, the CancelButton assignment, both operands of the subfolder check, and the progress arithmetic. Nothing observable changes, so existing tests should pass as they are. A quick check that Escape still cancels and that the subfolder rejection still fires is enough.